When a saved run is loaded, the shop bar costs, meaning the refresh cost and the debuff-removal cost, are not restored. Players get stale or default prices after reloading, even though the save file holds them. Loading should bring back both costs exactly as they were saved.

The load routine in RunSettings copies fields from the save data, such as gemEquipAvailable, then calls GameManager.instance.SetOutfitLockedRelics(). It never reads currentBarRefreshCost or currentBarDebuffRemoveCost. The RunSettingsSave doc comment admits this: saving copies both bar costs and loading does not. The values are serialized, so the fix belongs in loading. I'll assign both costs from data next to the other field copies, before the outfit relic call, and trim the comment so its only remaining caveat is the padded curse array. That difference is left as is.

The existing round-trip test in BetweenRunsTests checks that a freshly loaded player has a refresh cost of 25, probably the default. That assertion encodes the bug. I'll change the test to set non-default values, 50 and 80, before saving, then assert that both come back on the loaded run settings.